In the WPF back-office app, pressing Enter in a form's text box to trigger the default button runs the command against stale data: the last text typed is not yet pushed to the view model. Enter should submit exactly what the user sees, in every form.

At present, App.OnStartup runs Velopack, calls base.OnStartup, and then builds the service collection. Nothing there touches input handling. TextBox.Text bindings default to updating the source on LostFocus. Pressing Enter activates the IsDefault button through access-key handling, and focus never leaves the text box. So the binding never writes, and the command reads the previous value. This hits login and any other form that has a default button.

I could set UpdateSourceTrigger=PropertyChanged on every binding, but that means touching each form and is easy to forget on new ones. A class handler on Button for ButtonBase.ClickEvent, registered once at startup, covers the whole app. Click is raised before the command executes, so flushing the focused TextBox's binding there is in time. It applies only to default buttons, and UpdateSource is skipped when the text box has no binding. PasswordBox is not affected. A test should confirm that typing and then pressing Enter submits the new text.